The two static draw passes over the object list, the normal draw and the effect pass, each repeat the same loop. That loop shifts every object's draw gap by the offset, draws it, and shifts it back. The duplication should go so that the two passes cannot drift apart when one is edited, and their behaviour should not change.

Right now Draw sorts List with Sprite.CompareLayer and then walks it. For each object it adds offX and offY to drawgapx and drawgapy, calls Draw(spriteBatch), and subtracts the offsets again. The second pass, oddly named ﾉﾃ and described as the effects pass inside the additive batch, has an identical loop whose only difference is that it calls DrawEffect. I'll move the shared loop into a private helper that takes the offsets and an Action<GameObject>. Each pass then passes a lambda for its own call. A lambda is cheaper than a virtual hook or a flag parameter, and it keeps both public signatures as they are.

The sort stays only in Draw. The effect pass does not sort today, so it should keep relying on the order Draw left. The shift is still undone after each object's draw call, so the offsets should not build up across frames. I'll probably use System.Action fully qualified in case there is no using for it. A test should check that drawgapx and drawgapy return to their old values after both passes, and that each object is drawn exactly once per pass.